When a sent remission is forwarded to a branch, it is supposed to arrive as a pre-invoice, as the comment there says, but it arrives as a proforma. The same file tags advance/payment applications with "VM" for proformas when the intent is pre-invoices. The remission should land at the branch as a pre-invoice, and pre-invoice payments should be tagged "VM", so that branch documents and payment records match their real type.

Right now, when _Tipo is TrasladoEnviado, the code sets pInfoCompraVenta.Tipo to Ventas before calling RecibirFacturaDeMercaderia. When it is RemisionEnviada, it sets Tipos.Proforma. The comment says a sent remission should arrive as a pre-invoice, so the code and the comment disagree. The proforma and pre-invoice types look like they were run together at some point. Other forms in this project are being sorted out the same way: the tax-exempt and discount-label checks now use PreFactura where they used Proforma. In ModificarAdelantosAbonosSaldos the last argument is "V" for Ventas, "VM" for Proforma, and "" for anything else. "VM" should go with the pre-invoice type. As it stands, pre-invoice payments are passed "" and proformas get a tag they should not have.

The fix is to use Tipos.PreFactura in both places. The Ventas mapping and the "V" tag stay as they are. Changing the comment instead is not an option, because the branch should receive pre-invoices. Proforma documents will now be passed "" to ModificarAdelantosAbonosSaldos. I still need to confirm whether anything downstream reads "VM" rows expecting proformas. Tests should check two things. A RemisionEnviada sent to a branch should reach RecibirFacturaDeMercaderia with Tipo equal to PreFactura. Applying an advance on a PreFactura should pass "VM", and applying one on a Proforma should pass "".